When Baphomet's heal skills fire, the green "+N" heal popup does not show the right amount. Skill 6 heals double the rolled damage, but the number players see does not match that heal. The popup should show the real heal amount.

Right now Baphomet_Skill_6 spawns the HPup_BT_skill56 popup at Hit_WarriorFuBen_Dian and adds Game.Warrior_Attack_temp*2 to Warrior_Baphomet.Hp. Then it writes the "+" text and the temp value into static fields on HP_BT_skill56. The popup that actually draws this heal text probably reads its static BeHit and temp from HP_BeHit_warrior, so the values go to a class the spawned popup never reads. The fix is to write BeHit and temp to HP_BeHit_warrior, keep temp at 2, and leave the heal math alone. Skill_5 has the same mistake with a *1 heal and needs the same retarget.

I'm not changing the prefab or making the fields instance-based. The static handoff works the same way for the warrior popups. Because the fields are static, two popups spawned in the same frame would share a value. The Wp_gongji charge check below stays as it is. HP_BT_skill56 still needs a check for any other users before anyone considers removing it. A test should trigger skill 6 and check that the popup text equals "+" plus twice Warrior_Attack_temp.